The movement ("Hrka") report form formats every date with one shared date format. That single format does not fit both uses. The period caption ("من … الى …") and the label on the carried-forward previous-day row should show a plain date. The printed report header should show when it was printed, with date and time. The report setup should also use the same adapters and dataset as the other report-printing forms. Today this form writes that setup somewhere else. The printout's header and its data need to reach the viewer consistently.

Right now `SharedState.DateFormat` does three different jobs on this form. It builds `PrevDayText`, the text for the synthetic carried-forward row with StrID 0. It formats both ends of the filter caption that ends up in `GBox`. It also stamps `Now` into the header query's `DTP` column. A caption or row label wants a short date. A print stamp wants the time as well. With one format, at least one of these always looks wrong. I'm giving the two roles separate formats on `SharedState`: a short date format for `PrevDayText` and the caption, and `DateTimeFormat` for the header.

I won't hard-code format strings in this form, even though `ToString` would accept one. The other report forms (StatMent, ContractsForm, Home) are moving to the same pair of shared formats, and they should all stay in step. `PrevDayLiteral` is a separate thing. It is the SQL date literal built through `FormatDateForReport` and wrapped in `#`, and it stays as it is. Only the display text changes. The `Replace(GBox.Text, "'", "''")` quote doubling in the header literal also stays. A time value inside that literal is fine because it is already inside quotes.

The second part is where the report plumbing lives. The header adapter's `SelectCommand` and the `Hrka` table passed to `ShowReport` currently come from `ReportAdapters`. I'm switching both to `FrmRepV`, probably the report viewer form. This matches what the other forms now do. Both references must move together, or the header could end up on one object and the data on another. I still need to check that `ShowReport` binds against `FrmRepV.ReportDataSet`. I also need to check whether anything else still uses `DateFormat` and whether it can be retired.

A test should pin down three things. The caption shows only dates for the start and end pickers. The carried-forward row's text is the day before the start date, with no time. The header's `DTP` includes the print time.